The workspace cannot yet hand a saved tab's settings to this levels chart view, so restoring a tab leaves its symbol, labels, grid and legend at their defaults. Users also have no way to force a fresh load of the levels data; stale results stay until the cache expires. The workspace also needs the view's panel background so the hosting panel matches the current theme.

Right now the view exposes plain properties (Symbol, Caption, Interval, ShowGrid, Title, Subtitle, XAxisLabel, YAxisLabel, Footer, LegendText). Refresh clears the status text and repaints. Nothing lets WorkspacePanel.ApplyTab push values in through the call shape it uses, and nothing drops the cached levels response. I'll add one-line methods that assign each property. The names and parameter names are unclear and don't match the properties they set (the one taking "view" sets Symbol). That is the shape ApplyTab calls, so I'll match it rather than rename anything, and I'll still need to check each call site there against the property it should feed. The reload method clears the MarketDataClient entry keyed "gex/" plus the URI-escaped DisplaySymbol, then calls Refresh. Escaping keeps the key consistent for symbols with characters like '/', though I should confirm the fetch path builds its key the same way. The static background method returns Charting.Theme.Bg when Theme.a() holds, otherwise a brush from selvolorPanelBg.

While here, the empty-data branch decides whether statusText is empty by checking Length > 0. I'll compare it against StringTable.E() instead, so it matches what the rest of the code treats as "no status". The fallback to MarketDataClient.LastError and then StringTable.aFN() stays as it is. Tests should check that each setter lands on the right property and that reload clears only that symbol's entry before repainting. They should also check the empty-history message in both cases: status set, and status cleared.